The localization token prefixes ("rm_se_", "rm_item_", "rm_piece_") are typed as string literals over and over, at every place that resolves a display text for status effects, items and crafting stations. A typo in any one copy would quietly produce a token that never matches its translation. Each kind of prefix should be defined in a single place so all call sites agree, and changing a prefix later means editing one spot.

Right now the status effect code calls Tokens.Resolve five times with the literal "rm_se_": for the name, the tooltip and the start, stop and repeat messages. Each call passes def.prefab and a suffix such as "_tooltip" or "_start". The item code repeats "rm_item_" for the name, the description and the name fallback. The station code uses "rm_piece_" with a "_station" suffix. Nothing ties these copies together. If one drifts, the generated key silently stops lining up with whatever else expects it. Resolve hands back null when an entry gives no text, and the callers then keep the current value, so a mismatched key would probably fail without any error.

My plan is to expose the prefixes as named constants on Tokens itself, since that class already builds the keys: StatusEffectPrefix, ItemPrefix and PiecePrefix. Every call site then refers to those constants. The suffixes stay literal at each call, because each one belongs to a single field. Behavior should not change at all: the string values stay the same, and so do the null handling and the fallback to the prefab name. I still need to search the whole project for any other copies of these literals, for example in translation file generation or documentation, and point them at the constants too. A test should check that each constant still equals its old literal and that a resolved token for a sample prefab and suffix comes out unchanged.